The background pass over dynamic bin watchers can fail or copy a bad snapshot when watchers are added or removed on another thread while the snapshot is being taken. The snapshot should stay consistent under concurrent changes, so the pass keeps running reliably.

Today the pass builds its snapshot in two steps. It sizes an array from AllWatchers.Values.Count, then calls AllWatchers.Values.CopyTo. The comment says this snapshot is what lets Add and Remove on other threads run without breaking enumeration, but nothing stops another thread from changing AllWatchers between those two calls, or during CopyTo itself. If a watcher is added in that window, CopyTo probably throws because the array is too small. A removal can leave null slots, and the later loop would then hit them. AllWatchers exposes SyncRoot, so it is probably a Hashtable or a synchronized wrapper. Such a wrapper makes single calls thread-safe, but not a count followed by a copy, and copying the values collection is probably not covered at all.

I will take a lock on AllWatchers.SyncRoot around both the sizing and the copy, and only around those. The for loop over the array stays outside the lock. That keeps the lock short, and the design already accepts that a watcher removed after the snapshot is still processed in this pass. Locking the whole pass would block Add and Remove for no gain. The lock only helps if Add and Remove also lock SyncRoot or go through a synchronized wrapper, and I still need to check that. A test should add and remove watchers heavily while the pass runs, and assert that the snapshot step never throws and never yields null entries.